Two tests check the same thing: what the login screen picks up when it is shown again after the main window has been open. One checks that a cashier created in the meantime appears in the user list. The other checks that order screens switched on in the meantime (setting 164) are active, so the next login opens them and the sales screen sends them its orders. Each test opens, hides and reshows the login separately. I want a single test that covers both expectations in one pass, with a comment that states both.

Today `LoginShownAgainListsAUserMadeMeanwhile` runs `Screens.OnSta` with a timer that closes modal forms other than `frm_Login`. It shows the login, hides it, inserts user 2821 (`sara2821`), shows it again and asserts that the name is in `cmdUsersName.Items`. Afterwards it calls `GC.Collect` and `GC.WaitForPendingFinalizers`, because the login leaves a reader of pos.txt open and later tests write that file. `LoginShownAgainReadsTheOrderScreensSwitchedOnMeanwhile` follows the same show, hide and show sequence. It first saves the current `Status` of setting 164 for point 1, then, inside a Try, sets it to '1' while the login is hidden and asserts `modGame.ActiveScreens` after the second show.

Both tests check one behaviour: reshowing the login rereads data that changed while it was hidden. Running the login cycle twice duplicates the timer and form setup, and it leaves a second pos.txt reader to clean up. I will fold the user insert and the user-list assertion into the settings test. It already has the Try that restores setting 164, so it is the better host. I will rename it `LoginShownAgainReadsTheUsersAndSettingsOfMeanwhile` and rewrite its comment to cover both the cashier and the order screens. The user test and its GC lines go away. Whether the merged test still needs that GC call to keep pos.txt free for later tests still needs a look at its tail.

The insert and the update both happen after the first `login.Hide()` and before the second `login.Show()`. That way a single reshow has to pick up both changes. The assertion on the user list sits before the `ActiveScreens` check. If the user list fails, the screens check never runs. That is acceptable because either failure means the reshow did not reload its state.

User 2821 stays in the database after the test. That was already true of the old test, but I should check whether anything else in the suite depends on that ID being free. The merged test should pin down two things about a single reshow of the same `frm_Login` instance: the new login name appears in `cmdUsersName`, and `modGame.ActiveScreens` is true once setting 164 is on. Setting 164 is then restored from the saved value.